In the option screen's sound test, the variable that holds the sub-voice slot is named `pName`. That name suggests a string name, but the variable actually holds a zero-based index into `subVoiceVolume`. Readers are misled about what it holds. I want it renamed so the meaning is obvious, with behaviour left exactly as it is.

Today `testSoundPlay` starts `pName` at -1. If the game object's name contains "Volume", `sName` is set to that name. Otherwise `sName` becomes "Voices" and `pName` is computed as `int.Parse(gName.Replace("Voice",""))` minus one, so "Voice3" gives 2. In the "Voices" case, `pName` indexes `audioData.subVoiceVolume` to set "TestChild" and appears in the debug log. The "p…Name" label hides that this is an array index, and it reads like a sibling of `sName`. This is part of a broader naming cleanup; elsewhere in the project `m_logSetter` and `svfl` are getting descriptive names too.

I'm choosing `voiceIndex` because it says both what the number selects and that it is an index. I'll rename the declaration, the assignment, and all three uses in the "Voices" branch, and change nothing else. The -1 default, the parsing, and the chance that an unexpected name makes `int.Parse` throw all stay as they are. Any test only needs to confirm that "Voice3" still selects `subVoiceVolume[2]` and that the log text has the same format.